In Edge mode, the Extrude panel under Visual Tools can be opened, but its Apply and Preview buttons do nothing to the mesh. Selecting the open border of a plane and pressing Apply should raise a wall from that border by the panel's amount. Preview should show the same extrusion in a form whose Apply keeps it. While that form is open, changing the style, direction, amount or inset scale on the panel should update the preview. Both paths should end as proper undo steps, and an automated test should cover them.

Today the ExtrudeEdgeOp constructor only passes the edge panel's checkbox and control to its base class. Nothing subscribes to the control's events. The extrude and preview buttons, and the style, value and scale change events, have no handlers on the edge side. Polygon extrusion already works through the base class, so the machinery for previewing, confirming the temporary undo key and updating extruded components probably lives there. The gap is the wiring, plus an update step that understands edge units.

I'll subscribe in the constructor. Apply returns early if the UI is blocked, if a preview form is already open, or if there is nothing to extrude. Otherwise it calls ExtrudPreview. If that succeeds, it confirms the temporary undo key, removes redundant undo data and finalises the components. After that it clears extrudeUnits and the sort flag and redraws all views. Preview opens an ExtrusionPreviewFormDerived, but only for a current mesh object and only when no preview form is already open. The change handlers forward to that form when it exists.

The base's UpdateExtrudedComponents walks polygon extrusion units, so I'll hide it with a private `new` version. It walks ExtrudeUnit entries, calls FinalUpdate on each, rebuilds each mesh, and recomputes profile data once per distinct characterHolder. Hiding the method rather than changing the base keeps polygon extrusion untouched. I still need to check whether the preview form calls the base version; that is probably why the form gets this op.

The test creates a plane, selects all edges in Edge mode, opens the panel and sets the amount to 5. After Apply, the vertex count should grow by the border size, the edge count by twice that, and the polygon count by the border size. The number of open edges should stay the same, the mesh should be sound, and the maximum X should move out by 5. Then it selects the new border, runs Preview and presses the form's Apply. The polygon count should then be two border's worth above the start. A finally block toggles the panel off so that later tests are not affected.